The menu scene, built in code, is missing parts that the menu's screens expect to find. No object holds the shared game colours: the colour for blocked items, the hero unit's colour and one colour per rarity. The fight screen's box inventory has no slots. The store has no card template with currency icons in the order the currency types use. So a player who gets past the splash and login lands on a menu that is incomplete or fails. The menu should come up whole, so that the start flow can be run end to end.

Right now the intro scene builder sets up the background and main cameras, the menu canvas with its UIManager, the screens, the profile display and the arena name. It then calls Wire on each screen to depth 2. Wire fills an unset GameObject or component reference with a child object named after the field, gives an asset field a blank asset, and starts arrays and lists empty. That is not enough in three places. First, nothing creates GlobalColors. I'll add it as its own object and set blockedColor, heroUnitColor and four rarityColors. Left to Wire, that array would be empty, and anything that picks a colour by rarity would probably read past its end. Second, the fight screen's lootBoxInventory would get a LootboxInventoryHandler whose inventory array is empty, while the screen probably expects four slots. I'll build the handler under screen 2 with four LootBoxUnlockDisplay children named Slot1 to Slot4, wire each to depth 2, and set both fields explicitly.

Third, the store's UnitCardPrefab. Wire can now make a prefab object outside the scene, but its currencyIcons array would start empty, and the icons must follow the CurrencyType order, Coin then Gem. So I'll register "Scene/StoreCard" with Engine.RegisterPrefab, using a factory that builds the card with those two images and then wires the rest. I'll load it with Resources.Load and set it on screen 0. The card root has no parent, so Object needs its new ui flag to give it a RectTransform.

Wire keeps fields that are already set, so all these explicit assignments must happen before the final wiring pass. They do, because that pass runs at the end. I'm also raising the screens' wiring depth from 2 to 4, because the screens' nested components probably hold references deeper than two levels. A test should start the program against the in-process server with a player past the tutorial, reach the menu, and run frames without errors. It should also check that the fight screen has its four slots and that store cards get both currency icons.